In the service management client, the grant service-to-service permission method accepts a description but never sends it, so granted permissions carry no description. Listing S2S permissions takes page and pageSize but always returns the server's default page, since those values are not sent either. Both parameters should actually reach the server, so callers can record why a permission exists and can page through large permission lists.

Right now the grant method builds a GrantServiceToServicePermissionRequest with the source and target service ids, the permission id and an expiration date, where 0 means no expiry. The description argument is logged nowhere and sent nowhere, and a comment in the code admits this. The list method builds a ListServiceToServicePermissionsRequest with the source and target filters, with null turned into an empty string, and OnlyActive fixed at true. It logs the page number but never puts page or pageSize on the request. The fix is to set Description and Page and PageSize on the requests, and to drop the comments that describe the missing values. I am assuming the generated request types already have these fields; that still needs a check. A null description becomes string.Empty, because protobuf string fields don't accept null and the code already treats null filters the same way.

The ServiceToServicePermission model gains a Description property, so the mapping from the response probably has to fill it in; I need to check that mapping. OnlyActive stays true and the expiry handling stays as it is. Tests should grant a permission with a description and read the same text back when listing. They should also page with a page size of 1 and confirm that page 2 returns the second item of the full list.